The log handling code is harder to read than it should be. Two places that create text files name their writer `t`, which says nothing about what it is and is easy to mistake for a temporary value. The decryption loop also casts each input line to `string` when it appears to be a string already, which adds noise. I'd like these spots tidied so the file reads clearly for whoever maintains it next. Behaviour must not change: the decrypted output and the trimmed backup file should come out exactly as they do today.

This is a readability pass with no change in behaviour. The decryption routine walks `arrLine`, passes each element through `LanmeLor.Memory.EngineTools.DecryptDES` with `Instance.key`, and writes the results to `outputFile`. If that file does not exist yet, it first creates it with `File.CreateText` and closes it straight away. The trimming routine opens `filePath` with a `StreamReader` and writes a companion file at `filePath + "backup"`. The first two lines of that file hold the old length and `cutSize`, and they go through `EncryptDES` when a key is set. After that it copies each line read once `sr.BaseStream.Position` is past `cutSize`. Both routines call the writer `t`.

I'll rename both writers to `sw`, which pairs naturally with the existing `sr` in the trimming routine and says what the object is. I'm renaming rather than restructuring. Wrapping the first `CreateText` in a `using` block, for example, or questioning the creation step before `File.WriteAllLines`, would go beyond a naming cleanup. I'll also drop the `(string)` cast on `arrLine[i]`. That only compiles cleanly if `arrLine` is already typed as strings, probably a `string[]` from a line read. I need to check its declaration first, because if it is an object-typed collection the cast is load-bearing and must stay.

Nothing outside these methods should need to change, since the renamed variables are local. A test should pin down that the output is byte-for-byte the same. The decrypted file should match for a given input and key. The backup file should still start with the two header lines in both the keyed and unkeyed cases, followed by the same retained lines.